In the trip booking business logic, several local variable names are misleading. The duplicate-booking check stores its result in a name with a leading underscore that reads like a private field. The promo discount percentage is held in a variable named like a method call. In the two operator trip-listing methods, the list of trips returned by the stored procedures is called `tripBooking`, which is also the name of the booking parameter elsewhere in the same class. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same.

The booking method builds a `tripBookingOBJ`. It then queries `db.TripBookings` for a record with the same `TId` and `UId` that is not cancelled (`IsCanclled != true`), and returns the "You have already Booked this Trip!" message if one exists. That result sits in `_tripBookingAlreadyExist`. The leading underscore is a convention for private fields, so anyone scanning the method could think this is class state rather than a local. The name is also an awkward sentence. Calling it `existingBooking` describes what the value is: the booking that already exists, or null.

Further down, in the promo branch, `getPromoOffPercentage` holds `promoModel.DiscountPercentage`. The `get` prefix makes it read like a method, not a value copied from a property. I will rename it to `promoOffPercentage` and update the one expression that multiplies `tripBooking.NoPersons * trip.Amount` by it and divides by 100. The arithmetic and the subtraction from `totalPrice` stay as they are.

The two paged listing methods have the most confusing names. Each calls `SpRepository<TripBasicInfo>.GetListWithStoreProcedure`, one with `Get_Trip_By_User_Id` and the other with `GetOperatorOldTrips`, and stores the result in `List<TripBasicInfo> tripBooking`. The list holds trips, not bookings. Each element then goes to `getBookingOfThisTrip` to attach its bookings. The booking method earlier in the class uses `tripBooking` for the incoming booking input. Reusing that name for a list of trips in a neighbouring method makes it easy to misread which kind of object is in play. Renaming it to `trips` matches the loop variable `trip` and the element type. Every use has to move with it: the `Count > 0` check, the foreach source, and the three first-element reads (`PageSize`, `PageNo`, `TotalPage`) passed to `ObjectSerilization.GetSerilizedObject`.

I could also rename `tripBookingOBJ`, the misspelled `IsCanclled` and `Is_PromoApplyed`, or the `Buisness` namespace. I am leaving those alone. The last three belong to entities and the namespace, and are probably used in other places or tied to the database schema, so changing them is a much wider job. `tripBookingOBJ` is defensible as the entity being built. I will keep this to method-local names only, so no other file has to change.

The edge cases here are about scope, not runtime values. Within each method, the new names must not collide with existing locals or parameters. `trips` must not shadow a field, and `existingBooking` must not clash with anything in the booking method. I also need to catch every use, since a missed reference would fail to compile rather than slip through silently. In the listing methods, the empty-list path still reaches the `else` branch, and the first-element reads stay guarded by the count check.

There is nothing new in behaviour for a test to pin down. The existing behaviour is what should be guarded. The duplicate-booking message should still be returned when a non-cancelled booking exists for the same trip and user. The promo discount should still reduce the total by the same percentage of persons times amount. Both operator listings should still return "Trip Found" with paging values taken from the first row when rows exist, and fall through to the else branch when the procedure returns none.